Nothing checks that the MIDI parameter sender lights the selected track on the output device exactly once when the selection changes, rather than every frame or never. I want a test that pins this, since redundant or missing MIDI messages confuse controller LEDs.

The existing tests cover the main controls, for example waiting until `frames.MainControls[0][0][0]` reaches 3. They do not cover what the sender writes back to a `MidiOutputDevice`. To check that, I create the sender through `MidiParamSender_DTv2TByff57NxJU502zGm5.Create(host.Context)`, subscribe to a "Default" output with `Listen(sent.Add)`, and call `Update` twice with identical inputs. The integer argument of 3 is probably the selected track. Two frames with no change show whether the sender re-sends each frame or only reacts to a change.

The assertion checks the exact sequence: `NoteOff(0, 60)` followed by `NoteOn(0, 63, 127)`, and nothing more. I read this as the earlier light, probably the default track at base note 60, going off, and track 3 being lit at 60 plus 3. Disposing the sender before the assertion also checks that shutdown sends nothing extra. I have not changed the production code, so whether this passes depends on how the sender currently tracks the previous selection, which I still need to look at.